The key handlers in this form compare `e.KeyCode` to `Keys` values only after casting it to `Keys`, even though `KeyCode` already has that type. The redundant casts clutter the code and suggest a type mismatch that does not exist. Please remove them so the checks read plainly, and keep Enter, Escape and Delete behaving exactly as they do now.

Each KeyDown handler here casts `e.KeyCode` to `Keys` before comparing. This happens in the form-level handler that checks Return and Escape, and in `txtTName_KeyDown`, `cmbLocation_KeyDown` and `cmbCodeType_KeyDown`, which check Delete. `KeyEventArgs.KeyCode` is already of type `Keys`, so the cast converts a value to its own type and does nothing. Dropping it leaves each comparison against `Keys.Return`, `Keys.Escape` and `Keys.Delete` compiling to the same thing. Enter still sets `SuppressKeyPress` and moves focus with `SelectNextControl`, Escape still shows the close prompt, and Delete still sets `e.Handled`. I don't switch to `KeyData` or `KeyValue`. `KeyData` carries modifier bits, so Shift+Enter would stop matching, and that would be a behavior change rather than cleanup.

Another file has the same kind of cleanup: `(string)this.Owner.Text` becomes plain `this.Owner.Text`, which also drops a cast to the type the property already has. No tests need new assertions, since behavior does not change. If there is key-handling coverage, it should still show Enter advancing focus, Escape prompting, and Delete being marked handled in those three controls.